In the EDID editor, the Synchronization Types check boxes and the Display Transfer Characteristic (gamma) field decode and write the wrong bits. Ticking a sync type does not match the bit the EDID actually uses, and gamma only covers the low half of its byte, so most gamma values are misread or cut off. Both should read and write the EDID bytes correctly.

The Synchronization Types sub-element works on the byte at StartIndex with mask 0x0E. The comment says that mask covers bits 3 to 1. The check box dictionary maps the three labels to 3, 2 and 1, which look like bit positions. Every other value in such a dictionary is probably a value meant to sit inside the mask, so 3, 2 and 1 land on the wrong bits. Two of them even fall outside 0x0E. I want to store the bit values themselves: 0x08 for separate H&V sync, 0x04 for composite sync on horizontal, 0x02 for sync on green. Each one then sits in the mask. I still need to check how the check box handling in EDIDSubElement ANDs and ORs these values, to make sure it expects masks and not bit indices.

The gamma byte at StartIndex + 3 takes up the whole byte, but the mask is 0x0F. A VARIABLE edit then sees only the low nibble. I'll widen the mask to 0xFF. Tests should check that each sync check box sets and clears only its own bit in 0x0E, and that a gamma byte such as 0x78 round-trips unchanged.